When a user switches from ann's account to tess's linked account (7001031), which has no open position, the shell's client financial overview header keeps moving with ann's open trade. Her streaming tables are reopened on the new connection and keep pushing her P&L, so the header shows the wrong account's figures. After a switch the header should show only the new account's margin. It must not keep changing because of a trade on the previous account. A switch has to leave no trace of the first account's live data.

Today, switching accounts sets the new credentials, which dispose the streaming clients, and then initializes the G2 streaming client, as at log-in. The header's subscription tables keyed to ann are still listed on the client. When the reconnection resubscribes everything it listed before it connected, her tables come back. So the header keeps getting her P&L even though the margin should now be tess's.

My plan is to have the account switch call `RemoveAllSubscriptions` on the streaming client right after initializing it. In the subscription base, the cleaned handler then gathers every subscribed entity before clearing `Subscriptions` and subscribes each one again, so the header resubscribes for the current client account. In the subclass that caches `LastValues`, the cache has to be cleared before the base resubscribes, or the new subscribers would get a snapshot of the dropped streams. I could instead try to re-key the existing tables, but dropping them and letting the subscribers come back is simpler. It also reuses the log-in path.

There are two races to close. First, the reconnect's `Subscribe` must skip a table that is no longer in `SubscribedTables`, so one unsubscribed in the meantime stays closed. Second, a table removed while it waits in the batch queue must not be subscribed when its batch action runs. The test logs in ann, subscribes the header, and places a market order. It checks that the header takes at least three distinct values, then switches to 7001031 through the menu. After it settles, it requires the header's first value to stay at one value across a sampling window.